When a look (transmog) is chosen for the worn chest, the J20 test only checks the character's own visible chest. The preview shows a clone of the character, and nobody confirms that the clone wears the chosen look too. The test should verify both, so the preview cannot quietly fall out of step with the character.

Today the test runs "show" once, reads the "character: " line and asserts "chest ArmorBronzeChest,". The "show" output already lists what the preview camera sees, one " " + name line per child of the holder other than the camera, with distance, yaw and an optional light. It says nothing about what a previewed clone wears, so the test has no way to check it. The debug output therefore has to change first. The list of worn slots becomes a helper that takes a VisEquipment, so the character line and each seen object that carries a VisEquipment can both print the same "helmet …, chest …" text, with ", wears " in front on the preview line.

In the test, I keep the "show" output in a local and assert against two lines: "character: " and "  Character ". That second name probably matches the clone's object name, which I should confirm. I only assert the bronze case on the clone. Hidden, Normal and save/load stay as they were, checked on the character line alone.